In the inventory panel's furniture tab, selecting a sub-category tab can show the wrong items. Value 0 and WallItems get no button, but tab indices are still looked up against the full sub-category list. After a skipped entry, every later tab points at the wrong category. The initially highlighted "first non-empty" tab can also land on the wrong button. Tab selection and the default tab should both line up with the buttons the player actually sees, so each tab shows its own furniture.

When the container builds sub-category buttons, it walks GetFurnitureSubCategories() and skips value 0 and WallItems, so button positions are a filtered sequence. SubCategorySelected still indexes the unfiltered list with tabIndex. GetFirstNonEmptySubCat also increments its counter for every entry, so it returns a position in the full list rather than a button index. Once any skipped entry comes before a visible one, the two index spaces diverge. The player then sees one tab highlighted while selectedSubCategory holds a neighbour, and a default tab off by the number of earlier skipped entries.

I could stop skipping 0 and WallItems when creating buttons, but those are hidden on purpose. Instead I'll make the index consumers use the button space. In SubCategorySelected I filter the list with the same predicate as the button loop before indexing. In GetFirstNonEmptySubCat I increment only for entries that get a button. The existing comments describe the mismatch, so they get rewritten to state that indices now match the buttons. The predicate is now repeated in three places, which is fragile. If the button filter changes, all three must change together.

One edge case still needs a look. If 0 or WallItems is itself non-empty and checked before the visible ones, GetFirstNonEmptySubCat could return a counter pointing at a visible button that isn't the non-empty one. Whether hidden categories can hold items should be checked. A test should build a list with a skipped entry ahead of visible ones. It should confirm that selecting each tab index yields the category on that button, and that the default index highlights the first non-empty visible category.